The edge-and-corner drawing helper in the UI framework breaks when a caller gives an edge texture but no corner texture. It should draw just the edge and skip the corner, so that borders without corner pieces are possible.

Right now the helper rotates the GUI matrix around the rect's top-left pivot and draws the edge. It then always moves the rect to the far end of the edge, pulls it back by pixelInset, and sizes it to corner.width and corner.height before drawing the corner. Only edge is null-checked, which the old comment says outright. When corner is null, reading corner.width throws before GUI.matrix is restored. That leaves the rotation applied to every GUI call that comes after it.

The smallest fix is to wrap the whole corner block in a null check on corner. I'd rather not substitute a dummy size, because the repositioning and sizing mean nothing without a corner texture. GUI.matrix = oldMatrix stays outside the check, so the matrix is restored on both paths, and the edge still draws the same way. A test should call the helper with a null corner and check two things: only the edge is drawn, and later GUI drawing is not rotated. Existing callers that pass a corner should still see their corner at the inset position.